The battle camera's shake runs far longer than asked. A shake with duration 2 lasts about four seconds instead of two, because the run time grows with the square of the duration. A shake should settle after exactly the duration the caller passes.

The update loop lowers `shakeAmount` by `shakeTotal / duration * Time.deltaTime` each frame. The comment above it admits the result: the decay is amount/duration² per second, so the shake lasts duration² seconds. That is consistent only if `shakeTotal` already holds amount divided by duration when the shake starts. The division by `duration` is therefore applied twice. I'll remove the second one so the loop subtracts `shakeTotal * Time.deltaTime`. The decay then becomes amount/duration per second and the shake reaches zero after `duration` seconds. I'll also drop the stale comment. I'm fixing this in the loop rather than changing how `shakeTotal` is set, because other code may read `shakeTotal`, and I still need to check that. A zero duration probably already divides by zero where `shakeTotal` is set, so that is worth a look too.

The existing note that `localPosition` is overwritten stays as it is. For a test, I'd start `shake(1, 2)` and check two things: the position is still changing partway through, and it has stopped changing a little after two seconds of frames.